Every place that sets a helicopter, human or Morbot state currently has to cast the state enum to string, like (string)eHelicopterStateId.IDLE_STATE. That is noisy and easy to get wrong. Callers should be able to pass the state enum value directly wherever a state id is expected.

Right now HelicopterDroppingState hands its human to the rescued state with SetCurrentState((string)eHumanStateId.RESCUED_STATE) and picks its next state with m_NextStateID = (string)eHelicopterStateId.IDLE_STATE. The same cast appears in the Morbot dropping, GoTo and lifting states, in GetState, and in HelicopterContext's Init and patrol start. The state machine API probably takes a string key, and each enum is converted at every call site. That repeats one conversion many times and leaves space for a wrong or missing cast.

I want to drop the casts at the call sites and pass the enum value as is. For that, SetCurrentState, GetState and the type of m_NextStateID (probably in a shared state or context base) need to accept these enum ids. I still need to check how that is done and that each enum type maps to the same keys it does now. A test should check that dropping a human still lands it in RESCUED_STATE, that the helicopter returns to IDLE_STATE, and that GetState(DROPPING_STATE) still finds the dropping state.